SubGameControl no longer compiles against the current shared game code. It still uses the old game-type value and the old sound helper name. The build has to compile again, and the point popup must still appear for the single-player game type it was written for.

In PointPop, SubGameControl checks gameType against GameData.GameType.normalGame before switching on selectedGameMode. The win and lose handlers call DCUtility.SoundPopAtOrigin. The shared code these depend on has moved on. Other scripts now compare against GameData.GameType.singleGame (TargetAirControl used to use story) and call DCUtility.soundPopAtOrigin. So this file probably no longer compiles, or would point at names that are no longer there. I'll use singleGame in PointPop, because it appears to be the current value for single-player play, which is what normalGame meant here. I'll use the lowercase soundPopAtOrigin name in both handlers, with the same "win"/"lose" arguments and false flag.

I'm not adding a compatibility alias, because the other callers are moving to the new names too. Still to check: that singleGame really covers every case normalGame used to, so PointPop doesn't go silent for some mode. Tests should confirm the build compiles and that single-game play still shows the point popup and plays the win and lose sounds.